The "Start With" search on the product page misses products whenever the stored code or description is not in upper case. For example, searching codes for "gm00" should find both GM001-500G and gm0015, but the lowercase one is dropped. The "Equal" and "Contains" modes already ignore case, so "Start With" should match the same way. Users also have no way to reach the support form from a product. The action sheet that opens when a product row is tapped should offer a "Support" choice next to TD, MSDS and On Web.

In both "Start With" branches, for CODE and for NAME, the first filter runs a Contains query on ToUpper() of the column against the upper-cased input and keeps at most 500 rows. The second filter runs in memory and calls StartsWith on the raw stored value against the upper-cased input. A row stored as "gm0015" passes the first filter, because it is compared in upper case, and fails the second, because "gm0015" does not start with "GM00". The comment above the code search even says the stored CODE is compared as it is. So the in-memory prefix test is case-sensitive, while everything else about the search is not.

The smallest fix is to upper-case the stored value in the second filter too, so the prefix check uses the same normalisation as the Contains query. I could instead use StartsWith with a case-insensitive StringComparison. Repeating ToUpper keeps both steps in the same form, though, and shows that they agree. The 500-row cap before the prefix test stays. A code that starts with the input but falls outside those 500 rows is still not shown, and the comment about that remains. I drop only the sentence about comparing the stored CODE as it is.

For support, I add "Support" to the buttons array of the DisplayActionSheet call. The switch on action then needs a matching case that opens the support page with the selected product. That case and the page's title text still need checking elsewhere. Tests should pin down that a "Start With" search for "gm00" returns both GM001-500G and gm0015, and that "aga" matches Agar Powder. They should also check that the sheet lists "Support" and that choosing it opens the support page for that product.